Several test classes each pick a free loopback port with their own copy of the same TcpListener probe code. One class even borrows SettingsJobTests.FreeTcpPort for an unrelated LDAP fixture. Port selection should live in one shared place, so that every test that needs a free port gets it the same way.

Today SettingsJobTests has an internal static FreeTcpPort. It binds a TcpListener to port 0 on loopback and returns the port it was given. It never stops the listener explicitly and relies on disposal to release it. WebTests and the AgentCoreTests StubServer inline the same probe and call Stop. The Slapd fixture inside the AD domain tests reaches across to SettingsJobTests.FreeTcpPort, which couples two unrelated test classes. I want one FreePort helper that all of these call unqualified. That means it probably has to be a static import or a shared helper the test projects can reach, and its definition still needs writing and wiring in. Once that exists, I delete FreeTcpPort from SettingsJobTests and point J50 and Slapd at the new helper. I also drop the now-unused System.Net.Sockets using where it was only there for the probe.

The helper must release the socket before it returns. Otherwise HttpListener, python3 or slapd cannot bind the port afterwards. The race where another process grabs the port between release and rebind is still there, as before. No new test is needed. The existing webhook, licence-stub, agent stub and slapd tests still passing is the check.